The public method on C_Letter that moves a letter onto its destination is misspelled "f_putOnDestPalce". It should be spelled "f_putOnDestPlace", so that callers use a readable, searchable name and the method matches the rest of the class's naming.

Right now C_Letter declares a public method, f_putOnDestPalce, that takes a destination Vector3 and a C_LatterPanel. It stores the destination in m_posDestination and starts the _putToDestPlace coroutine. The same class calls it when _isPutOnDest is set. "Palce" is just a typo. It makes the method hard to find by search and doesn't match the coroutine name _putToDestPlace. I'm fixing it with a plain rename to f_putOnDestPlace rather than adding an alias or a wrapper under the old name. Keeping both names would leave the typo in the public API.

The signature and body stay the same, and I update the internal call site in the same class. Because the method is public, other scripts probably call it too, so I still need to search the project for every reference to the old name and update it, or compilation breaks. I also need to check whether anything reaches it by its string name, for example via SendMessage. The compiler won't catch those, so they would fail silently at runtime. A quick play-mode check that letters still land on their destination confirms nothing was missed.